The polling tracker can report spurious change events, or crash mid-scan, when a caller adds a new file pattern to a root that is already being watched. A scan running in the background reads the root's pattern list while another thread is extending it. The scan also keeps a snapshot that was taken under the old patterns, so files that newly match can show up as freshly created. Adding a pattern should be safe at any moment and should never produce false Create events.

Right now the poll loop calls Scan(path, r). Scan enumerates the directory and checks each file against r.Matches through LINQ Any, with no lock held. After that, the loop swaps r.Files for the new dictionary, also without a lock. Other code mutates r.Matches under lock (_roots), probably in Track when it adds a pattern to an existing root. That means the enumeration can hit a collection that is being changed, which can throw. Even if it doesn't throw, a snapshot built before a pattern arrived gets compared with the next scan, and every file matching the new pattern looks like a Create. I'll take a copy of the patterns under lock (_roots) before scanning, and change Scan to accept a string[] so the slow disk walk happens outside the lock. Then, under the same lock, I'll check whether r.Matches.Count still equals the copy's length before swapping the snapshot. If the count differs, I skip that root for this cycle and keep the old before, so the next cycle rescans with the full pattern set.

Comparing counts is enough only if patterns are added and never removed or replaced. I should check how Track and the untrack path modify Matches. The catch path that sets r.Files to null still runs outside the lock, and I'm leaving it that way. A test should add a pattern to a watched root while a poll is running and confirm that pre-existing matching files raise no Create. It should also confirm that a genuinely new file is still reported on a later poll.